Each business-rule method builds its stored-procedure parameters by expanding detail objects and appending the result. This list-building is repeated in many classes. I want one shared step that adds a detail object's fields to an existing parameter list, so every call behaves the same way.

Right now each method, such as the voucher output call and AssignPaymentFinancialData, does the same two things. It has DbHelper.DetailParams turn a detail object into parameters, and then it appends them with AddRange. When a method combines several objects, for example a contract detail plus OperatorDetail, the expanded sets are simply concatenated. Nothing at that point knows what the list already holds, so overlapping names or other conflicts cannot be handled in one place. I'd rather give DbHelper a single entry point that takes the target list and the detail object. A plain wrapper around AddRange would not fix this, because the helper needs the list itself to act on it.

The call order has to stay the same, including SalesTime after the operator detail, because the parameters are passed to stored procedures. Every caller of the old pattern across the business-rule classes needs the same swap, and any leftover call sites still need a search. A test should check that for a typical pair of objects, the resulting parameter names and values match what concatenation gave before.